Discovery settings lose their protocol choices on a round-trip. If a user turns off RTU or Ethernet scanning, the saved XML records that protocol as excluded. On load, though, both scans come back enabled. Loading should restore the protocol selection that was saved.

Right now SaveToXml writes an ExcludedProtocol element listing each protocol that is not scanned. LoadFromXml never looks at that element, so ScanRTU and ScanEthernet keep their default of true. The doc comment on SaveToXml even records this gap. The fix belongs in LoadFromXml: after the existing sections and before returning settings, find the ExcludedProtocolElementName child of connectionNode. If it exists, go through its Protocol children. A value of "Ethernet" clears ScanEthernet and a value of "Rtu" clears ScanRTU. I should check that these strings match exactly what SaveToXml writes, since the comparison is case-sensitive.

If the element is missing, as in older files, or holds an unknown value, both flags should stay at their defaults, so old files still load unchanged. I also need to rewrite the SaveToXml comment so it describes the round-trip. A test should save settings with each flag off, and with both off, reload them, and assert that the flags match. It should also cover loading XML that has no ExcludedProtocol element.